The element-tree namespace is named `Dalronia.Xml.n00D4`. That name says nothing about what the namespace holds: the factories, `LengthContext`, `Name`, `Element`, `CompoundAttribute` and related types. It should get a descriptive name that is used the same way everywhere, so readers and people who depend on it can find and understand these types.

Today this file declares `namespace Dalronia.Xml.n00D4`. Its using-aliases also point at `Dalronia.Xml.n00D4.LengthContext`, `ElementFactory` and `AttributeFactory`. Other files reach into the same namespace in several ways. Some use plain using directives. Some use aliases such as `ParseHandler`. Others write fully qualified names, including `global::`-prefixed ones, for `LengthContext`, `Name`, `Element`, `Factory` and `CompoundAttribute`. I want to rename it to `Dalronia.Xml.ElementTree`, which describes what it contains.

This is a pure rename. I considered adding an alias or a forwarding namespace so the old name keeps working, but C# has no namespace forwarding. A project-wide rename keeps every reference consistent. In this file, the namespace declaration and the three aliases must all change together. If I update one and not the others, the aliases resolve to types that no longer exist. I am leaving the odd alias names `n25EF` and `n243E` alone to keep the change narrow.

Every other file that mentions `n00D4` must also be updated: using directives, aliases, signatures such as `Load(..., Element parent, ...)` and the parse delegates taking `Factory`, plus field types. I still need to search for leftover references, including any in strings or reflection. The real test is that the whole solution builds with no remaining `n00D4` references and that existing behaviour does not change.